Opening last year's database to import companies fails. A valid file is selected, but the Entity Framework context for the previous-year database cannot be built, so the company list never fills. Loading the previous year's companies should work against the chosen file.

Right now the code builds the DBForintBerElozoEvEntities context from an EntityClient connection string. Its metadata part lists only res://*/DBForintBerElozoEvModel.csdl. Entity Framework needs all three parts of the model: the conceptual schema (csdl), the storage schema (ssdl) and the mapping (msl). With only the csdl it cannot resolve the store side, so building the context or calling Connection.Open probably throws before the VALLAL query runs. The fix is to list the ssdl and msl resources next to the csdl, separated by pipes. I keep the res://*/ wildcard and the same resource base name, and leave the provider and the Data Source from fajlTextBox.Text as they are.

I could pull the connection string from config instead. But the data source here is a path the user picks at runtime, so building it in code still fits. I should check that the three resources are really embedded under those names in the assembly. A test should open a sample previous-year file and confirm the list shows the expected VAzon - VNEV entries, without the PeldaCegVAzon company.